In the item list dialog under Galletor.Hunter.View.Dialog, opening the list throws a NullReferenceException when an item of quality 3, 4 or 5 (purple, yellow or red) is shown and its cell has no sprite-sheet effect component. Once that exception is thrown, the item and the rest of the list do not finish setting up. The same fault exists in both places in the dialog where item cells are filled in. What I want is for these items to still get their quality frame, their level and their name colour. The glowing animated effect should appear only when the cell has the effect component to show it.

In both loops that fill in item cells, the code switches on the item's quality. For cases 3, 4 and 5 it first sets the Image overrideSprite to the matching icon, "icon/Purple", "icon/Yellow" or "icon/Red". It then calls effect.SetConfig with a texture loaded from "VFX/Textures", a grid size, a scale and frame settings. The call is made with no check on effect. Any cell whose effect reference is null therefore crashes inside the switch. That skips the code after the switch, which applies the level display and the Text colour from QualityColor, and it probably aborts the rest of the loop too.

The likely cause is that effect is looked up on the instantiated prefab, maybe with GetComponent. Some prefabs or variants may not carry that component, so the lookup returns null. I still need to confirm exactly where effect is assigned in each of the two blocks. Whatever the source, the icon assignment works fine. Only the optional visual flourish fails, and it takes the rest of the setup down with it.

One alternative is to add the missing component to the prefab. Another is to AddComponent at runtime when the lookup returns null. Either would force a VFX onto cells that were probably built without one on purpose, and adding it at runtime could show an effect nobody designed for that layout. The smallest change that matches what users expect is a null guard in front of each of the six SetConfig calls. The case structure stays as it is and each break stays on the same line. The icon assignment still runs unconditionally, so quality feedback is kept.

The check has to be exactly effect != null. If effect is a UnityEngine.Object, Unity's overloaded equality also treats a destroyed component as null, which is what I want here. Cases below 3 are not affected, because they do not call SetConfig in these blocks. The second block has some misaligned indentation on the case 5 overrideSprite line. It is harmless, and I'll leave it alone to keep the change focused. Other dialogs may use the same unguarded pattern, and they probably deserve a separate look.

A test should open the dialog with items of quality 3, 4 and 5 whose cells lack the effect component. It should check that no exception is thrown. It should also check that the icon sprite is the right one, that the level is shown when ItemList[i].level > 0, and that the Text colour equals QualityColor for that quality. A second case should use cells that do have the component and confirm SetConfig still runs with the same texture for each quality.